The NAME class is cluttered with casts that do nothing: byte values cast to byte, and uint values cast to uint. This makes the encode and decode code harder to read. It also hides the conversions that really matter, where a shift or mask turns the value into an int and has to be narrowed back. The noise should go, and the wire format must stay exactly the same.

The IdNumber setter masks value with 0x1FFFFF and then casts the result to uint, but it is stored in a uint field. The masked value is probably already uint, so the cast adds nothing. In the decode loop, u8 is a byte, yet ECUInst, Function, VehicleSys and VehicleSysInst each get (byte)u8. The ECUInst and VehicleSysInst setters mask the bits themselves, as the comments say, so a plain u8 is enough. On the encode side, the first two data bytes wrap IdNumber & 0xFF and (IdNumber >> 8) & 0xFF in a uint cast before the byte cast. Only the outer byte cast matters.

I keep every cast that really narrows. FunctionInst = (byte)(u8 >> 3) and IndustryGroup = (byte)(u8 >> 4) need theirs, because shifting a byte gives an int. The outer (byte) casts that build the data list stay too. So the only code I touch is code whose type does not change, and the compiled behaviour should be the same. The same cleanup goes through the other J1939 files. There, literal 254 and 255 give way to the existing J1939Msg.AddrNull and AddrBcast, and the `? true : false` forms become plain comparisons. A test should pin down round-tripping: decode a known 8-byte NAME, including one with bit 7 of the last byte set for AddressClaiming, re-encode it, and expect identical bytes and field values.